The light curtain write test only checks that SetAllData on WriteLightCurtainBC returns OK. It never checks how far the BackgroundWorker progress gets. If the progress stalls or overshoots, the progress bar shows the wrong state and no test notices. The test should confirm that progress finishes exactly at the declared number of send structures.

Right now the test passes a fresh Worker() straight into SetAllData and asserts only the WriteResultType. Nothing watches ProgressChanged, so a miscount in the reported steps goes unseen. The method already declares its expected step count through a SendStructNumAttribute on the overload that takes ConStatus, bool, string, ProtectModes and BackgroundWorker. That makes the attribute the natural source of truth. A literal number in the test would drift whenever someone adds a struct to the write sequence.

I keep the worker in a local and record the last ProgressPercentage in a handler. After the call I look up that exact overload by reflection, so an ambiguous match can't happen, and assert that its attribute's Num equals the last progress value. This assumes the progress events have been delivered by the time SetAllData returns, which probably holds for the test's Worker() setup but is worth checking. I need a System.Reflection using. The existing struct assertions after the call stay the same.